Reusing one request object across calls gives wrong results. A response with no customer element still returns the customer from an earlier call. Calling LoadNextCustomer after LoadCustomer also sends the earlier object UID. Each call should depend only on its own arguments and response.

LoadResponse walks the children of the response document and sets loadedCustomer only when it finds a "customer" element. The field is never cleared first, so a response without that element leaves the previous call's customer in place, and the caller gets that old customer back. The doc comment on LoadCustomer even describes this. I'll reset loadedCustomer to null at the start of LoadResponse, so an empty response gives null. Clearing it here, rather than in each public loader, covers every path that parses a response. I'll also drop the sentence about the stale customer from the comment.

LoadNextCustomer sets previousChangeUID but leaves objectUID from an earlier LoadCustomer call, so that UID probably still goes into the outgoing request. Setting objectUID to an empty string at the start of LoadNextCustomer fixes this. Tests should reuse one instance in two ways. After LoadCustomer, a response with no customer element should give null. LoadNextCustomer after LoadCustomer should send no object UID.